Callers of the hero button panel have to spell out every argument of ReplaceButton and HideExcept, passing false and null even when they want no animation and no callback. This makes calls, including new tests that drive the Heroes metagame, noisy. The plain instant, callback-free call should be the short form.

Today ReplaceButton takes a button index, a new hero index, an animated flag and an onComplete callback, and every argument is required. HideExcept likewise requires an onComplete. Each method stores the given callback in this.onComplete before doing anything else. A caller that wants an instant swap or does not care when hiding finishes still has to pass false and null. The new Heroes tests, which exercise the controller through the real launch path, will probably call these methods that way often. Giving animated a default of false and onComplete a default of null fits the common case and leaves existing callers untouched. I prefer that to adding overloads, which would double the surface for no gain.

The documented behaviour stays the same. Every call still replaces any pending callback, so a default null call clears a pending one, the same as passing null explicitly. HideExcept still returns what StartHiding returns. A test should pin down that a short-form ReplaceButton swaps the hero right away. It should also check that a short-form HideExcept behaves like the explicit null form, both in its return value and in dropping any earlier callback.